GetSalidasYStockGrafo has its own hand-written walk through tbBdgVinoEstructura to find every wine made from the requested wines, however many steps up. That walk duplicates the traversal BdgVino already has. It should reuse it so the two cannot drift apart.

Today VinosHechosDe takes a DataTable of wines and reads each row's IDVino into a HashSet. It then repeatedly queries tbBdgVinoEstructura with an InListFilterItem on IDVinoComponente until no new wines turn up. GetSalidasYStockGrafo needs exactly this closure, but its starting point is an array of Guids (data.IDVinos), not a DataTable. So it reimplements the loop with a List for the reached wines and another for the frontier, and checks Contains on the List each time. I want one traversal. Building a throwaway DataTable just to call the existing function would be clumsy. Instead I split VinosHechosDe into an overload that takes IEnumerable(Of Guid) and holds the loop, and the DataTable version becomes a thin projection onto it.

The HashSet constructor already removes duplicate ids in the input. GetSalidasYStockGrafo returns early on an empty or Nothing array, so the overload never sees that case from there. It then uses the returned set directly for its tbBdgVino filter. A test should check that a multi-level chain of wines is fully reached and that duplicate or cyclic links do not loop forever.